The loop that renumbers sibling order positions after a tree node is moved uses the names `num` and `node2` for its counter and current child. These names say nothing about their role and do not follow the `t`-prefixed local naming used elsewhere. Rename them so the code reads clearly and matches the convention, with no change in behaviour.

After a move, the method takes the sibling collection: the tree's root nodes if the moved node has no parent, otherwise the parent's children. It walks that collection with a running counter. For each child it reads an IOrderPosition from the node's Tag. If that yields nothing and the control is in extended mode or allows GetDataRecordByNode, it falls back to the tree's GetDataRecordByNode. When the record's OrderPosition differs from the counter, or when force is set, it assigns the counter and calls StoreOrderPosition synchronously with the userState. The counter goes up for every child, including ones without a record.

The only problem is readability. `num` is really the sibling index and `node2` is the child being visited, so I'll rename them to `tIndex` and `tTreeNodeChild` to fit the `t` prefix convention. I'll leave `dataRecord` as it is. I won't touch anything else in the loop, including the `|` with force, the increment placement, and the cast checks, so the ordering results stay identical. Both names are local to this method, so no other code needs to change. Existing behaviour tests should still pass: indices are assigned sequentially, records are stored only when the position changed unless force is set, and nodes without records still advance the index.